ReadListOfPoints in PointCloudUtils only handles XYZ files whose values are whole numbers separated by exactly one space. Decimal coordinates and runs of repeated spaces make lines fail or be dropped. It should accept both, so real-world point lists load completely.

Today ReadListOfPoints splits each line on single spaces and converts the first three fields with Convert.ToInt32. Two problems follow from this. First, a value like "4.5" cannot be parsed as an integer, so the try block fails and that line is lost. Second, two spaces in a row produce an empty field, which breaks the conversion and also shifts the indexes. To fix both, I split with RemoveEmptyEntries and parse the fields as doubles using the invariant culture, so that a comma-decimal system locale does not misread "4.5". The rule that lines with fewer than three fields are skipped still applies. I extend the comment to say that decimals are accepted.

The seven-field reader splits the same way, so it gets the same split fix. Its loop also runs over splittedLine.Length into a seven-slot array. Lines with more than seven fields would go past the end of that array, so the loop should be bounded by tmpArray.Length instead. That reader probably needs its own test. The other stream reader should also be disposed with a using block.

For the existing test, I update the input so it covers both cases. The last line becomes "4.5  5 6", which has a decimal value and a doubled space. The test should still show that the blank line leaves no gap: two points are read in total, and the second point is exactly 4.5, 5, 6.